Saving an entry in the edit dialog sometimes stores the wrong password hash. Pressing a key in the password box without changing anything, such as an arrow or Shift, makes an untouched stored hash get hashed a second time. A password pasted with the mouse is saved unhashed. Once any key is pressed, every entry loaded later in the same dialog gets its stored hash re-hashed as well. The password should be hashed only when its text really changed since the current entry was loaded.

Right now `passwordEdited` is set in a KeyDown handler on `txtPassword`. It is never cleared, so it stays true for the dialog's whole life. Two things go wrong. KeyDown fires for keys that leave the text alone, such as arrows, Shift and Tab, and it does not fire for a mouse paste or any other non-keyboard edit. Also, the load path refills `txtPassword.Text` from the stored attribute when an entry is loaded, but the flag carries over from earlier typing. The save case then runs `Pubfunc.MD5_Str` on text that is already a hash.

I'll switch to the TextChanged event, which fires on every real change to the text, typed or pasted, and never on keys that change nothing. TextChanged also fires when the code assigns `txtPassword.Text` during loading. So after that assignment, in the branch that fills `txtUser` and `txtPassword`, I set `passwordEdited` back to false. Clearing it before the assignment would not work, because the event would set it again straight away. I'll change the handler's wiring where the control's events are hooked up, and update the comments in the save case and the handler to match. Any other place that assigns the password text should probably get the same reset; that still needs a look.

A test should load an entry, press non-editing keys, save, and check the stored hash is unchanged. It should paste a password with the mouse and check it gets hashed. It should also type in one entry, load another, save, and check the second entry's hash is not hashed again.